The start-up tests only cover the path where the user accepts reloading the previous list. Nothing checks that answering No leaves an empty address grid. Nothing checks that quitting shows the farewell message, closes the main window and saves the edited list in Shift-JIS for the next start. These paths should be pinned down so regressions in start-up and shutdown are caught.

The existing StartTests class drives MainForm through the Ui helper. WriteRecent seeds the recent-address file, and Ui.ShowMain answers the start-up question with a DialogResult. I want two more facts. The first: with one saved row and the question answered No, dgvMeisai should hold only its single empty new row, so RowCount is 1. The second covers the full quit path. I answer Yes, change the address cell in column 2 of row 0 to "東京都千代田区", queue an OK for the goodbye dialog, and click btnQuit. Then I assert three things: the last seen message starts with "簡単ラベル印刷『宛名くんPlus』を終了します。", Main is no longer visible, and the file at Path.Combine(Base, WelratorConst.AtenaRecent) holds exactly the quoted CSV line with a trailing vbCrLf, read with code page 932.

Pinning the exact bytes matters because the quoting, the empty fields and the encoding are what the next start reads back. A looser check would miss a broken round trip. The Ui helper also changes. When a queued answer fails and then causes a later exception, Run currently reports the later exception. Preferring AnswerError keeps the real cause visible when a test like the quit one fails inside a dialog.